The editor's text dump of a level prints a full 8×8 grid for all four layers, even a layer with no cells in it. Upper layers are often completely vacant, so the output fills with rows of dots. A vacant layer should be reported in one line, and only layers with content should print their grid.

Right now the dump loops k from 0 to 3. For each layer it prints its own header, repeating the axis legend ("rows j=7..0, columns i=0..7; . vacant, -1 empty floor"), and then writes eight rows from j=7 down to 0, each with eight padded cells. A cell holding -2 prints as ".". A layer where every cell is -2 therefore still costs nine lines and says nothing. I'll print the legend once as a "map" header above the layers. Each layer header then gets shorter and indented.

For each layer I scan all 64 cells and check whether every one equals -2. A vacant layer prints " layer k=N: vacant", and the row loop is skipped by adding !vacant to its condition, so the per-cell formatting stays as it is. A layer that holds only -1 (empty floor) is not vacant and still prints in full. A test should cover a level whose upper layers are all -2 and check that each of those layers gives a single line. A partly filled layer should still print all eight rows.